Setting an 18-bit V2 gamma table always reports success, even when the target receiver card is not on the controller and the writes fail. Callers cannot tell that the gamma table never reached the hardware. The method should report a failure whenever any of its writes fails, and report success only when every write succeeds.

Right now the method sends the gray depth to 0x02000025 and then the same dataGammaTable to 0x05000000, 0x05000200 and 0x05000400. It throws away each SendPackage result and returns PackageResult.Success without condition. So a card that isn't present looks fine to the caller. I still want all four sends to run rather than stopping at the first failure, because that is how it behaves now and a partial table is worse than a full attempt. So I'll keep each result and fold them together with bitwise OR into one value that I return. That only works if PackageResult is a flags-style enum where Success is zero, which I still need to check. If Success isn't zero, OR could hide a failure, though it would still give back Success when every send succeeds. I also need to update the comment above the sends so it matches.

The test should point ReceiverCardInstance at a fresh card and pass an equipment list holding a card that isn't on the controller, say Card(9, 7). It then asserts the result is not Success, and it restores the shared singleton in a finally block so other tests aren't affected.